The check box control picks its glyph from the shared image index set in ControlCom, but its radio-style glyphs and its disabled indeterminate glyphs use a C-prefixed naming. The other states already use the plain names, such as the disabled checked and unchecked glyphs. The control should use the same naming for every state, so that it builds against the current index set and still draws the correct radio, grayed and question-mark images in both enabled and disabled modes.

Right now resIndex is chosen by branching on Enabled || DesignMode, then FRadioStyle, then CheckState, and for Indeterminate on whether FGrayStyle is GrayedStyle.GsNormal. The disabled non-radio branch already uses iiDisChecked and iiDisUnchecked. The radio branches use iiCRadioChecked/iiCRadioUnchecked and iiCDisRadioChecked/iiCDisRadioUnchecked, and disabled indeterminate uses iiCDisGrayed/iiCDisQMark. The C-prefixed names break the pattern. Probably ControlCom.ImageIndexes now names these entries in the plain form, with the "Dis" part after "Radio" for the disabled radio pair. I still need to confirm that in the enum. I could keep the old names as aliases in the enum, but that would leave two names for the same image, and the mismatch would just come back. So I'm pointing this code at the plain names.

The renames must keep the exact mapping. Checked stays on the true side of each ternary and unchecked on the false side, GsNormal still picks the grayed image and any other style picks the question mark, and enabled and disabled stay in their own branches. Any other control or helper that still uses the C-prefixed names needs a look too. A test should cover every combination of enabled or disabled, radio or plain, the three check states and both gray styles, and check the resulting image index. The disabled radio and disabled indeterminate cases matter most.